Every localized-string property in the screen and dialog classes casts the result of a Language.listId lookup to string, for example in XStronghold_Statistics_BonusesOfBuildings_Screen and XHelp_Dialog. These casts appear to be leftovers and add noise to hundreds of one-line getters. They should go, with every property still returning the same text for the same id key and no change in behaviour.

Each getter in XStronghold_Statistics_BonusesOfBuildings_Screen, such as AttackOfForces, DefenceOfCity and SpeedOfMarches, returns a value looked up in Language.listId by an id key and casts it to string first. The same pattern runs through many other classes: XHelp_Dialog, XVip_Bonuses_Screen, XBlacklist_Dialog, XGameMaintenance and more. The cast is only redundant if the listId indexer already returns string, so I still need to check how Language.listId is declared. If it is typed to hold strings, the cast does nothing and dropping it is purely cosmetic. If it holds object, removing the cast would not compile. That means the declaration, or the change that types it, has to be confirmed before I touch any getters.

I am removing the cast everywhere instead of wrapping lookups in a helper. A helper would change every call site's shape for no gain. A plain deletion keeps each property's name and key untouched: id2682, id2548 and the others stay exactly as they are. The doc comments and the lazily built caches further down the class stay as they are. A missing key still throws from the indexer, so error behaviour does not move. A compile across the project is the main check. A small test that reads a few of these properties against a loaded Language table and compares them to the expected entries would pin the mapping down.